The banner control decodes stored image bytes into a picture with its own private helper. Other controls probably need the same conversion, and copies of it drift apart. The control should use a single shared byte-to-image conversion that keeps the same tolerant behaviour.

Today `SetBanner` calls a private static `ToImage(byte[])`. It returns null for null or empty input and null when `Image.FromStream` throws `ArgumentException`. Otherwise it copies the decoded image into a new `Bitmap`, so the picture no longer depends on the closed `MemoryStream`. Nothing in that logic is specific to this control. I want it as an extension method on `byte[]` in `QuabeRa.Utils.Extensions`. Then the call reads `image.Image.ToImage()`, and `System.IO` is no longer needed here. I am choosing an extension over a helper class because the call reads naturally on the bytes and follows the existing `QuabeRa.Utils` namespace.

The shared version has to keep the same contract. Null, empty or invalid bytes give null rather than an exception. The returned image is a detached `Bitmap` copy, because `SetBanner` disposes the old image and the new one must outlive the stream. Other controls with their own copy of this helper probably need a look too. A test should cover null, empty and corrupt arrays returning null, and valid PNG bytes giving an image with matching size that still works after the stream is gone.